In IssueWorkflowNodeService, the code that gathers recipient IDs for the "last assigned person" and "last assigned observer" options uses cryptic local variable names, `ilap` and `ilao`. Each appears in two separate methods. Someone reading the workflow logic has to work out what these abbreviations mean, which slows review and invites mistakes when the code is edited. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same.

In two places in IssueWorkflowNodeService, the code handles `p.IssueLastAssignedPerson` and `p.IssueLastAssignedObserver` the same way. It awaits `context.PersonDAORepository.GetLastAssignedPersonIdOfIssue(initIssue.Id)` or `context.IssueRepository.GetLastAssignedObserverId(initIssue.Id)` and stores the nullable Guid in a local. If that value is not null, it casts it to Guid and adds it to `result`. The locals are called `ilap` and `ilao`. The names are probably initialisms of "issue last assigned person/observer", but that is unclear without reading the call on the right-hand side. A rename is all that is needed.

I will name them `lastAssignedPersonId` and `lastAssignedObserverId`, mirroring the repository methods they come from. That makes each block read on its own. The code also suggests a deeper cleanup: the null check could become `.Value` or a pattern match, or the duplicated blocks could be pulled into a helper. I am deliberately not doing that. The goal is readability without touching control flow, and a pure rename keeps the review trivial. The null check and the `(Guid)` cast stay exactly as they are.

The main edge case is scope. Each variable lives in its own `if` block, so the new names cannot collide with locals in the other `if` blocks of the enclosing methods. Still, I should check that no `lastAssignedPersonId` or `lastAssignedObserverId` is already declared in an outer scope of either method, because C# forbids shadowing there. All twelve occurrences must be renamed together, in both methods, so the two stay consistent. No behaviour changes, so existing tests covering recipient resolution should pass unchanged. A test would only need to confirm that a non-null last-assigned ID is still added and a null one is skipped.